Several puzzle and map tests check less than their names promise. The Map test never shows the Enter button appearing, only where it is hidden. The ILE dialogue test only covers the exit message after the clue has been used, never the one that reminds players a clue is still available. The San Vicente and Señoritas tests never check a failing answer: one with an empty or emptied slot, or a bowl that should turn red. I want these tests to pin down both sides of each behaviour so that regressions in what players see get caught.

The Map test starts at progress 0, clicks Lugar0 and then Lugar1, and asserts only the place name and that EnterButton stays hidden. A build that never shows Enter would pass it. I'll start at progress 1, where Lugar1 is probably the current place with a scene, and first assert that Enter is shown there. After that come the negatives: Lugar0 shows "Museo Pedagógico" with no Enter, and Lugar1 followed by Lugar3 leaves Enter hidden. Clicking Lugar3 probably switches the selection away from the current place. It checks that the button goes away again once it has been shown.

The ILE dialogue test runs one long sequence. It fails a check before the clue and gets "Cierra el puzzle si quieres una pista.", then uses the clue, fails again, and only then calls ShowDialogue(3) for the exit text. So "Te vas sin resolverlo. Recuerda que tienes una pista." is never asserted. I could add a second test, but the setup and assertions are identical apart from whether the clue was used. A Theory with a clueUsed flag and the two expected strings as InlineData states that directly. When clueUsed is true, the setup opens the puzzle, selects estudiante1, closes the puzzle and takes the clue. It asserts that estudiante1 is back to its plain sprite, then clicks through the clue dialogue. The wrong check uses estudiante2 as before.

For the exit case, I'll select estudiante3 before calling ShowDialogue(3) and assert it reverts to its plain sprite. That pins down that the exit dialogue clears the selection, the same way the wrong-answer dialogue does for estudiante2. A short comment should explain that any index past the clue's dialogue plays the role of the scene's exit event. Otherwise the bare 3 is unclear. The test then clicks through and waits for the return to Map.

I'll rename the San Vicente test, because it should also cover failing answers. Checking with only nino1 placed must give "Así no salimos bien. ¿Quieres una pista?". Next I fill hueco2 and hueco3, then empty hueco1, which should give nino1 back and disable the hueco1 sprite. Checking again must still fail, since the emptied slot counts as wrong. Putting nino1 into hueco2, which nino3 already holds, should bring nino3 back. Placing nino3 into hueco1 should re-enable that slot's sprite. This drops the old nino2/nino3 swap on hueco1, but the refill case on hueco2 covers the same behaviour.

The old Señoritas refill test put azúcar over sal in cuenco3 without checking first. Now it checks with harina, huevo and sal, expects verde, verde, rojo and the recipe failure text, and only then swaps in azúcar. It asserts sal comes back and that the final check turns all three green. This gives red a home here. The sibling colour test elsewhere probably moves to green and yellow only, so between the two tests every colour stays covered.

These sequences call EndDialogue between attempts, sometimes after dialogues with many lines. A loop that clicks while DialoguePanel is shown could hang the suite if a dialogue never closes. Bounding it to ten clicks turns a hang into an ordinary assertion failure. The setup that disables the ambient music's AudioSource is probably unrelated to these tests, but it also needs a look.